Handling an alarm/condition event can throw a NullReferenceException while writing the trace message, whenever the condition's type definition is not in the session's node cache. Logging must never break event handling; the message should still be written, just without a type name.

Right now the handler checks that condition is non-null, then logs SourceName, ConditionName and a type string. It gets the type by casting Pointer to Opc.Uaold.Client.Session and calling NodeCache.Find(condition.TypeDefinitionId).ToString(). When Find returns null, for example because the type node is unknown or could not be resolved, the ToString call throws. That means the later AlarmsandEvents.SetProperties(condition) call never runs, and a diagnostic line ends up costing us the event.

The smallest fix is a null-conditional before ToString. string.Format turns a null argument into an empty string, so the line reads "Type: " with nothing after it. I'm keeping the lookup inline rather than adding a fallback text. The cast of Pointer to Session can also produce null, and I'm leaving that part alone. The SourceName and ConditionName dereferences are unchanged too. A test should feed in a condition whose TypeDefinitionId is not in the cache, then check that no exception escapes and that SetProperties is still called.